Each finishing class (ClsTrasp, ClsScherm, ClsOscur, ClsTelaio) carries its own copy of the logic for when SQLite reports a missing table. The copies have drifted slightly and are easy to get wrong. One shared behaviour is wanted so that saving and deleting handle a missing table the same way everywhere.

Right now every Salva(cnn, ID) wraps the command-based Salva in a Try. It rethrows anything whose message is not like "*no such table*". Otherwise it creates the table and writes again. ClsTrasp differs: it recovers by calling Elimina, which creates its two tables (finTrasp, finVetri). Every Elimina has its own Try around ExecuteNonQuery that only creates the table, with no second attempt, because a table created empty has nothing to delete.

I'll put the shared shape in ZenvozoIO as a Friend Shared helper. It takes the action, the creation step, and a flag for whether to run the action again. It uses an exception filter, so any error other than "no such table" passes through unchanged. Passing the creation step as a delegate keeps ClsTrasp's Elimina-based recovery intact. The four Salva and four Elimina methods then shrink to one call each.

A test should check three things:
- The retry happens exactly once, and an error from the second attempt reaches the caller.
- With the flag off, the action does not run again after the table is created.
- Other errors are never swallowed.